When adding a new department, the duplicate check does not reliably catch a department whose name already exists. It treats the typed name as a key rather than comparing it with existing department names. New departments should be refused when their name matches an existing one. The same problem affects locations.

Today, when SelectedDepartment is "0" (an insert, not an update), the validation builds a clsValidDepartment from txtDepartment.Text and checks IsPersisted. That treats the typed name as the record's key. A department whose key differs from its name therefore isn't found, and a duplicate name gets through. What I actually want is a comparison against the name column. So I'll load the departments through clsValidDepartmentSet().CreateTable() and Select on "name='…'", refusing the insert when any row matches. The existing SMTH_SMTH_ALREADY_EXIST message stays, and so does the false return.

Because the filter is a DataTable expression, I have to double any single quote in the input, or names like O'Brien would break the expression. Whether the match is case-sensitive depends on the table's CaseSensitive setting, which probably still needs a look. The location page has the same pattern and needs the same fix. A test should pin down that an existing name is rejected, that a name containing a quote works, and that updates skip the check.